Analytics misses parts of the game flow. Screen tracking covers only the menu and a few popups, not continue, daily gift, exit, local song selection, result, prepare or play. Button events cannot report replay, menu, share or song continue. Separately, the "fad_" ad events are sent without the current song's item_name, which makes ad reports incomplete.

The LOCATION_NAME enum lists only POPUP_CLOSE, MAIN_MENU and five popups, so screens like continue, daily gift, exit, local song selection, result, prepare and play cannot be passed to SetCurrentLocation. I'll append them at the end so existing values keep their positions, in case anything stores the enum as an int. FIRE_EVENT likewise lacks entries for the continue, replay, menu and share buttons, so I'll append those too. Callers in the UI scripts will need to use the new values, and I'll check each screen for that.

The bug in Fad is one of ordering. It builds param from GetDefaultParam, calls LogEvent, and only then adds item_name, so the logged event never carries the song name. Moving LogEvent after the Add fixes it without touching the AppsFlyer impression path. GetCurrentSong() may return null when no song is selected, so that needs a look. A test should confirm that a fad_click or fad_impression event contains item_name.